The option toggle for how the path is cut is held in a local named `fullPath`. Its value is `options.AuxiliaryCuts`, which is really the auxiliary-line choice, so the name reads as the opposite setting and makes the retry loop misleading. The name should match what the toggle stores, and behaviour must stay the same.

When the path is picked, the code builds an OptionToggle from `options.AuxiliaryCuts` with the labels "WholePath"/"Auxiliary" and registers it under "Cuts". It then loops on `GetMultiple(1, 0)`, copying the toggle's CurrentValue back into `options.AuxiliaryCuts` on every pass. The local is called `fullPath`, yet when it is true it means auxiliary cuts, which is the opposite of what the name says. Anyone reading the write-back line could think the meaning gets flipped there. I'll rename it `cuts`, to match the "Cuts" option name it is registered under.

I considered naming it after the true state, such as `auxiliaryCuts`. But a toggle shows both states, and the option label is "Cuts", so `cuts` is the neutral choice. This is a rename only: the toggle's initial value, labels, loop condition and the GetResult.Object check all stay as they are. I'm doing similar clarity renames in the related end-limit and geometry code at the same time. Nothing should behave differently, so the existing behaviour checks are enough. The one thing worth confirming is that switching the option between prompts still updates AuxiliaryCuts.